In the E-Hub device grid, columns that show an enum kind (such as a contact type) are too narrow. The kind's description, for example "Open closed contact", gets cut off. Each kind column should be wide enough for its longest description to read in full.

Each grid column is currently set up in a handler. It hides properties that belong to DeviceBindableBase and turns the DataPropertyName into a spaced header with the words after the first lowercased. Nothing sets the width. Enum-typed columns show a kind through its description, per the nearby comment, so they keep the default width and long descriptions get clipped. Auto-size modes probably would not help much: they size to the current rows, not to every possible value, and they cost layout passes.

I'll take the enum's values from Enum.GetValues on column.ValueType, measure each ToDescription() string with TextRenderer.MeasureText in the grid's font, and add a small padding. Max with the existing width means a column never shrinks. I need to guard ValueType being null and check IsEnum. Casting to Enum needs System.Linq. A test should confirm that the widest description fits and that non-enum columns keep their width.